Opening an overlay on top of a screen and closing it again slowly uses up the fixed GUI element array. After enough error popups the game throws. An overlay that contains a scrollbox, such as the statistics dialog over the friend list, also empties the list under it. Starting an invitation from the friend list should not lose unsaved friend-list changes. All three need to work reliably.

Right now `gui_index` is reset to 0 only when a layer-1 file loads. `Destroy_Elemente` nulls the overlay's slots but leaves `gui_index` where it was. Every overlay opened over the same screen therefore appends after the previous one's dead slots until the `maxGUIElemente - 1` limit is passed and the array index throws. After nulling, I will walk `gui_index` back while its slot is null, stopping at 0. This frees trailing slots and leaves live ones alone. It works because overlays always sit at the end of the array. Resetting to a fixed saved value is the alternative, but it would need bookkeeping per layer. I will also update the comment at the layer-1 reset. A test should open and destroy the `_www_error` overlay many times over `_login`, then check the screen still lays out.

The scrollbox parsing calls `Create_ScrollBox` for every scrollbox. Its lists and textures are static and shared, and `Clear_ScrollBox` wipes them, so an overlay's scrollbox clears the screen's list. I will build it only when `ebene == 1`. Separately, the friend-list handler goes straight to `Init_Einladung_Start_Menu`. I will call `Save_Friend_List` first, which means making it public on `quiz_main`. Tests should check that the friend list still shows its entries after the statistics dialog is dismissed.